When the player's fighter flies into the boss, the boss disappears as if it were an ordinary enemy. It should behave differently: the collision still costs the player health, but the boss stays in play so it can still be fought and defeated.

Right now the player's collision handler returns the colliding object to the pool through Elrivex_Scene444's GetPool().GameObjectPoolSetInfo. It does this on both branches: when Hp stays above zero, and when the player dies. That is correct for small enemies and bullets. A boss, though, lives in EnemyBossList, and pooling it deactivates it. The fight is then effectively over, even though the boss was never defeated.

I'll skip the pool call when the collider's name contains "EnemyFighterBoss". Everything else on each branch stays the same: the health bar update, the explosion, and the death handling. A name check matches how the boss clones are named (for example "EnemyFighterBoss_s(Clone)"). Using a tag or a component check would mean auditing the prefabs first.

Both branches need the guard, because a fatal ram shouldn't pool the boss either. A test should fly the plane into the boss while it has health to spare. It should then assert that the plane is still active, the boss is still active, and the boss is still the single entry in EnemyBossList.